When a player hands an item to a batch station that has no room left for it, the item is consumed and simply disappears. It should drop on the ground next to the station so the player can pick it back up instead of losing it.

In the item-receiving path, a successful insert records the new held values on the zdo and then logs a decision: "took" plus the prefab name, or "refused". In the refused case nothing else happens, yet the sender has probably already given up the item, so it vanishes. I only want to return items that were actually recognised, so I key the fallback on `slot >= 0`. A negative slot most likely means the prefab isn't something this station accepts, and I'd rather not spawn something unexpected.

I look the prefab up through `ZNetScene.instance.GetPrefab(prefab)` and guard both the scene instance and the result against null. Then I instantiate it one unit above `transform.position` so it doesn't clip into the station. The existing log line stays as it is. A test should cover a full station handed an accepted item: the item appears near the station and is not lost. It should also check that an unknown prefab spawns nothing.